A glass object that is clicked and then told to disappear does not end up correctly. It has to reach its disappear animation and then leave the normal clickable layer so it stops taking raycasts. The clickable test should check this sequence, not only that the animation begins after one frame.

Right now the clickable test waits 0.6 seconds and then asserts that the glass is on layer 0. It then calls Disappear, advances a single Host.Frame, and asserts that the Animator is in "DisappearAnim". That checks only that the animation starts. It never covers a click that lands just before Disappear. It also never checks where the object ends up. Most likely the bug is that a click in progress, or the click handling itself, overrides or resets the disappear state. That would leave the glass clickable on layer 0.

So the test will click the glass first and then call Disappear. It waits about 1.1 seconds, which is longer than one frame, so any click-triggered transition has time to play out. Then it asserts the animator is still in "DisappearAnim". After a further wait it asserts that the layer is "Ignore Raycast". Checking the final layer is what catches the bug, because the animation alone can pass while the object stays clickable. The matching fix in the clickable behaviour still needs a look. The toy click assertions that follow stay the same.